Two failures need fixing. Loading the coding list throws when a record's currency ID (or the fallback of 1) has no match in the currency list. Loading an image from stored bytes also fails. The list should load with an empty currency name when none matches, and stored images should load correctly.

In the coding projection, CurrencyName calls Where(...).First() on currencyList, keyed on p.customer_currency ?? 1. The null-conditional after it implies that a missing match was meant to give null. First() throws before the null-conditional ever runs, so one customer with an unknown currency ID breaks the whole Result list. Switching to FirstOrDefault() gives the null the existing ?. already expects, and CurrencyName becomes null in that case. Callers that show CurrencyName probably cope with null, but that still needs a look.

In the image helper, the MemoryStream is written and then passed to Image.FromStream while its position is still at the end of the data. The decoder can then find nothing to read and fail. Setting Position to 0 before the call fixes this. Using the MemoryStream(byte[]) constructor would also work. I keep the separate write so the comment about the stream staying open still holds, and I leave the stream undisposed for that reason.

Tests should cover two things. A coding row whose currency has no match should produce a null CurrencyName with no exception. A byte array holding a valid PNG should load back as an Image.